The payroll connector classes, starting with LohnGlobal, cannot be extended or exercised by unit tests, and the LMG-owner query still uses an outdated product name. Payroll connector behaviour should be testable, and the ILohnGlobal member should carry the current owner naming.

LohnGlobal is a single non-partial declaration. Every member forwards straight to Module1 without caching, and IsTsenitOrCsplusLmgOwner returns whatever Module1.ibw(true) yields. Because the class is not partial, nothing can add members to it alongside the native-forwarding code. I want to make it partial, as I am doing for VorlaufImpl, BeitragsnachweisImpl, LohnartImpl and the other payroll wrappers. That way companion code can live in a separate file without editing each facade, and it avoids subclassing or rewriting every forwarding method. The new tests create ILohnGlobal through a helper and assert that the result is a LohnGlobal, so the concrete type must stay as it is.

I am renaming the owner method to IsQuarinexOrLorbezoLmgOwner and keeping its body unchanged. The ILohnGlobal declaration and every caller probably need the same rename, and I still have to check them. Tests should pin down licence flags, versions, BBG values by reference date, Lohnart lookup and Vorlauf selection.